Object setup scripts set the limit type of each position, rotation and velocity axis with bare integers such as 0, 1 and 2. A reader cannot tell what each number means. The meaning of each value should be readable at the point of use, with no change in behaviour.

In this object's setup, the three position axes (limitPXType, limitPYType, limitPZType) get 2, and the three Euler axes (limitEXType and its siblings) get 1. The surrounding code sets limitMaxPosition from the desktop bounds, so 2 probably means "clamp within an interval." 1 probably means "hold fixed." Elsewhere 0 appears, which probably means "no limit." These numbers live in many object scripts. I want named values in ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

I am going with named constants and not an enum. An enum would force a change to the type of the labObj fields and to every consumer, while constants can drop in as a direct replacement. The work is a mechanical swap. I must map each number to its name exactly, so 2 becomes interval, 1 becomes fixed and 0 becomes none, including on the velocity fields where they appear. I still need to confirm the constant values match the old integers. A test should check that every object's limit types resolve to the same integers as before.